The portfolio launcher tests miss some behaviour. They do not check that a session's caption is set once it appears in the sessions list. They do not check that monitoring is on after a session is launched, whether from the menu tree or through Launch. The period report test only checks loosely for " 2.2.1.pr." in the launcher arguments. The tests should pin the exact bracketed date segment, so regressions in launch state and argument formatting get caught.

The tests drive the portfolio through Sandbox.Call on private handlers like OnTVMenusKeyDown and OnLVDoubleClick. They assert lock exclusivity and session counts, but nothing about the state of Main or the session tag. The period report test checks " 2.2.1.pr." and then "ds010125" and "dc311225" on their own. Those substrings could be out of order, or sit outside the closing bracket, and the test would still pass. I want to assert the whole ordered segment " 2.2.1.pr.ds010125.dc311225]", so the format the launcher builds is fixed in place. The separate checks can stay; they do no harm.

For the new state checks I read properties through Sandbox.Call with getter names: get_IsCaptionSet on Sessions.Items[0].Tag and get_EnableMonitor on Main. That keeps them in the same reflective style as the rest of the file, with no need to widen visibility. The caption check goes right after SessionNumber, before the Enter key. The monitor check comes after the key press in one test and after the first Launch in the other, before WaitForSessions, so it confirms monitoring turns on at launch rather than later. These getters probably need to exist on the session tag type and on Main, if they don't already. That still needs a look in the production code, along with whether the argument builder really emits the closing bracket right after the dc field.